The transaction tests check more than their purpose. Besides showing that commands join the open transaction and that nested scopes commit once, they also pin incidental members: the transaction's tag bag and isolation level, the outer scope's origin, and which owner a nested scope reports. Those extra checks make the tests brittle. Each test should verify only the behaviour it is named for.

The first test opens a connection, begins a Serializable transaction, and immediately writes and reads back a "who" tag and checks IsolationLevel. Only then does it get to its real point: a command created from the transaction carries that transaction, and inserts go through it. The nesting test likewise asserts that outer.Origin is the shop object. The helper class keeps a LastOwner property, set from scope.Owner inside Add, purely so the test can assert that the part was the owner. None of this bears on the claim the nesting test states, that the last scope to close commits. The same trimming of side assertions is happening across the other test files, so I am following that pattern here.

I am dropping the tag and isolation-level asserts, the Origin and LastOwner asserts, and the LastOwner property with its assignment. Keeping the property with no reader would just be dead state. The checks that remain are the ones that matter: insert.Transaction is the same object as the transaction, Add still runs its insert through scope.Transaction, and MarkToCommit on the outer scope decides the outcome. The outcome checks later in the test stay as they are. If tags or scope ownership need coverage, they probably belong in a focused test of their own, not piggybacked here.